Loading or saving the default session reads and writes its settings under the same name that manual saves use. A session save can therefore clobber the user's saved game data, or a session load can pull in save data. Sessions and saves should stay separate.

LoadDefaultSession and SaveDefaultSession pass SAVED_USER_SETTINGS_NAME to LoadUserSettingsFromXml and SaveUserSettingsToXml, even though they use DEFAULT_SESSION_FILE_PATH. The settings name is probably used as the root or section key inside the XML, or to pick which in-memory settings object is serialized. If so, a session round-trip stores and restores the data belonging to the save slot instead of the session. SaveDefaultSave, nearby, looks like the intended user of the saved-settings name. The fix is to pass the session-specific name, SESSION_USER_SETTINGS_NAME, in both the session load and save so they stay symmetric.

I still need to confirm that SESSION_USER_SETTINGS_NAME exists and has a value distinct from the saved name. I also need to check that no other code relies on session files containing the saved-name key. An existing session file written under the old name may fail to load afterward. That is probably acceptable, but the boolean return should make it visible. A test should write a session, then write a save, and check that reloading each gives back its own data.